When several threads wait on the same UI-thread dispatch, only one wakes up when the work finishes. The rest stay blocked. And if the dispatched action or function throws, no waiter is ever woken. Every waiter should be released once the work completes, whether it succeeds or throws, so callers never hang on the main thread.

Right now `pulse()` sets `m_IsDone` and calls `Monitor.Pulse(this)`. That wakes only one thread waiting on the monitor, and its own comment says so. Any other thread waiting on the same monitor stays blocked indefinitely, because nothing pulses again. The runnable wrappers have a second problem. They call `m_Action()` or `m_Function()` and only then take the lock and pulse. If the delegate throws, control never reaches the pulse, so `m_IsDone` stays false and every waiter hangs. I switch to `Monitor.PulseAll`, which releases all waiters. That matches the meaning of a done flag, since once it is set every waiter should see it. The precondition comment moves to `PulseAll`, which also needs the lock.

For the exception case I wrap the delegate call in try/finally and do the lock-and-pulse in the finally block. The action and function still run outside the lock, so `IsDone` polls are not blocked. In the function variant, the result starts as `default(T)` so the finally block can still store something before signalling. A waiter after a throw therefore gets the default value. The exception still propagates on the UI thread rather than being swallowed. Tests should check that two or more concurrent waiters all return, and that a throwing action or function still releases its waiters, with the default result in the function case.